Two things are wrong in how routes are shown. On NX-OS, OSPF and RIP routes in the route table print the route's own destination address after "*via" instead of the next-hop router, so the output looks like every route points at itself. On IOS, an IPv4 default route (0.0.0.0) has its destination subnet rewritten to the IPv6 "::", so a plain IPv4 default route comes out looking like an IPv6 route. Both outputs should match real devices: NX-OS "*via" shows the next hop, and IPv4 default routes stay 0.0.0.0.

The NX-OS branch of the route-text builder builds the OSPF and RIP lines as ", ubest/mbest: 1/0" followed by "*via" plus destinationIP. The comments just above each branch show the wanted shape, "*via 10.101.0.1, Eth12/1, [110/4]", and that address is the gateway, not the prefix. The IOS "show ip route" branch already uses nextHopIP for the same part. So the cause is simply the wrong field, and the fix is to use nextHopIP in both NX-OS branches. While I'm there I'll drop the redundant ToString() on nextHopIP in the IOS branch. String concatenation already calls it, so the output is unchanged.

The subnet getter computes _dSubnet with SimHelper.SubnetIDwihSlash and then, on IOS, turns any "0.0.0.0" result into IPAddress.Parse("::"). I think that was meant for IPv6 default routes, where the helper probably yields 0.0.0.0 for a ::/0 prefix. But the check never looks at the address family, so every IPv4 default route on IOS is affected too. I could special-case IPv4 by the prefix length or by the route type. Checking destinationIP.AddressFamily against InterNetworkV6 is more direct: it keeps the rewrite for genuine IPv6 routes and leaves IPv4 alone. AddressFamily lives in System.Net.Sockets, so I need to confirm that namespace is imported in this file.

For edge cases, an IPv6 ::/0 route on IOS should still come back as "::". Non-IOS simulators are untouched either way. On the NX-OS side, nextHopIP could be null for some OSPF or RIP route. Concatenating a null just gives an empty string rather than throwing, but a route learnt from a neighbour should always carry one, so I'll check how these routes are created. The EIGRP summary branch and the other route types keep their current formatting.

Tests should pin down that an NX-OS "show ip route" entry for an OSPF or RIP route lists the neighbour's address after "*via". They should also check that an IOS IPv4 default route shows as 0.0.0.0 rather than "::", while an IPv6 default route still prints as "::". The other route-table and routing changes going in alongside this, such as the EIGRP summary and static-route tests, should keep passing unchanged.